The host's configuration hands out its DMP addresses under the keys from the shared DMP proxy constants. The DMP module's start-up check looks them up under "AggregatorURL" and "ActivitiesURL", so it fails to find them. Configuration should publish the offload and entity URLs under those names.

Right now the host builds DMPUrls with DMPConstants.DMPImportService and DMPConstants.DMPEntityService as keys. DMPConstants is an alias for Core.Shared.DMPProxies.Constants. The consumer that matters is the DMP module's start-up check, COSStartupCheckHelper.AreDMPUrlsAvailable. It reads the dictionary by the literal keys "AggregatorURL" and "ActivitiesURL", and I assume the shared constants hold other strings, so the lookup misses. I'll key DMPOffloadServiceUrl as "AggregatorURL" and DMPEntityServiceUrl as "ActivitiesURL", and drop the now-unused alias import. I'd rather reference the module's own constants, but that helper can't be loaded under Mono because its logging pulls in the module's WPF constants. So literal strings are the practical option, with a test to guard them.

That test should start the service, fetch the configuration through CameraOffloadProxy.GetConfigurationAsync, and assert that "AggregatorURL" maps to the fake DMP base URL plus "/offload" and "ActivitiesURL" maps to the base URL plus "/api/entity". Other DMPProxies code that reads these keys still needs a look to see whether it depends on the old names.